Several local variables in the register-dump and efuse code have names that mislead the reader. In WriteArrayToTxt the locals that hold one register address and one value are called m_nReg and m_nVal, so they look like class fields. In the preset-register builder, the byte that holds the fixed register address is called bstr, as if it were a string. The goal is names that say what each variable holds and whether it is local, so the code can be read and reviewed without mistakes. Output and behaviour must stay exactly as they are.

In WriteArrayToTxt, the loop runs over sPregParm.byRegisterNum entries. For each entry it copies adwRegAdd[n] and adwRegVal[n] into two UInt32 locals, truncates each to a byte, and formats them as "   Reg[0x..]" and " 0x..". Those locals are named m_nReg and m_nVal. Elsewhere in this class the m_ prefix marks members such as m_byEfuseArr, so a reader could think the method changes object state when it doesn't. In the builder below it, the first 0x23 entries use consecutive addresses starting at 0x85. The remaining entries get fixed addresses 0x04, 0x06, 0x02, 0x03 and 0xF2, picked by a chain of count comparisons into a byte called bstr. That byte then goes into adwRegAdd[count]. The name suggests text, but it holds a register address.

I plan to rename m_nReg and m_nVal to nReg and nVal, and bstr to byRegAdd, which matches the adwRegAdd field it feeds. I'm not restructuring anything. Turning the if/else chain into a lookup table would be tidier, but it mixes a behavioural risk into a naming cleanup. The comment about m_byEfuseArr needing at least 0x28 entries stays true as long as I don't touch the indexing.

Every declaration, the reset to zero inside the try block, and each use in the loop and in the byte casts must change together. All of them are inside these two methods, so nothing outside depends on the old names. The same cleanup goes on in neighbouring files: uswId becomes a source address, wBufAdr becomes a buffer length, ep becomes m_fileScriptParser, and the CTRLSPEED enum value becomes CTRLCURRENT to match the current-mode curve. Those renames have to compile together with this one. Any other use of the old enum name still needs a search.

Because this is a pure rename, a test only has to show that the output is unchanged. The text written for a known S_PreReg must still show only low bytes, so an address of 0x185 must still print as Reg[0x85]. The built array must still have 0x28 entries, with the trailing addresses 0x04, 0x06, 0x02, 0x03 and 0xF2 and values taken from m_byEfuseArr.